In the knife impact handling, the local flag that records whether the block's sounds were swapped for a muted clone is called `restored`. It is set when the sounds are muted, not when they are restored, so the name misleads readers. Rename it to say what it actually tracks, with no change in behaviour.

The flag starts false. It is set to true inside the branch that saves the block's current `Sounds` and assigns a clone to `block.Sounds` and `_mutedSounds`. That clone has `Hit` nulled and the knife entry dropped from `ByTool`. Later the flag decides whether to schedule putting the original sounds back. So true means "we muted this block on this hit and own the restore". When I read it as `restored`, it sounds like the restore has already happened, which is the opposite. A later hit in the same tick finds the clone still in place, leaves the flag false, and defers to the first restore. The name should make that distinction clear.

Renaming it to `muted` is purely local: it touches only the declaration, the assignment and the check. Nothing else reads it, so no other code changes. There is nothing new to test. Existing behaviour around the deferred restore, and the single knife sound sent with the impact, should stay exactly as it is.